In the request classes, the properties that build the outgoing JSON message first copy `this` into a throwaway local (`trx`, `t`, `req`, `_request`, `ts`) and then reach every field through it. That alias adds nothing and makes the builders harder to read. Please read the instance fields directly. The message text each class produces must stay byte-for-byte identical.

In the PaymentRequest message builder, the try block opens with `PaymentRequest trx = this;`. Every read after that goes through `trx`: dicOrder, dic, dicSplitAccInfo (both its Count check and its serialization) and dicRequest. Since `trx` is just `this`, dropping the alias and using the fields directly cannot change any behaviour. The output keeps its shape: "Order", then ",\"OrderItems\":", then an optional ",\"SplitAccInfoItems\":" added only when the split dictionary is non-empty, then "}}", with the request dictionary and a comma placed before all of it.

I won't touch the concatenation order or the Count != 0 guard. The only goal is a readable builder with no change to the emitted text. The same alias appears in the sibling classes: RefundRequest, QRPayCode, AgentPaymentRequest, AlipayRequest, QuickPaymentRequest and UnifiedPaymentRequest. Each needs the same edit, and the remaining request classes probably follow this pattern too and should be checked. A useful test serializes one request with no split entries and one with them, and asserts that the output strings are exactly what they were before this edit.